Indexed element access on the list type is reached through an unclear method name, G39, that tells a reader nothing. Call sites across the router and the other layout code should use a readable indexed-access name, so the code is easier to follow and maintain.

In this file, the router reads list elements through G39. It happens twice. One place handles requests that continue at the same entrance, where it passes w3e.G39(w3e.S3H() - 1), the last element, to z3r. The other is GetEntrance, which returns entrances.G39(position). The accessor's name hides that it is just positional retrieval. The fix is to rename it to Get on the list type and update every caller. Keeping G39 and adding an alias would leave two names for one operation, so I won't do that.

The rename changes only the name, so arguments and behaviour stay the same, including the S3H() - 1 index. Other callers need the same update: the line-segment helper and its comment, the component partitions, the swap candidates, the interval store binary searches, and the constraint solver and heap. A build that compiles cleanly with no remaining G39 references is the real check. Existing tests for GetEntrance and the same-entrance path should pass unchanged.